The success value of the quest accept and abandon results is spelled differently across the code. We have Success, SUCCEESS, SUCCESS and success. The accept and abandon handlers should all check one consistent "accepted" outcome, so the comparisons stay readable and uniform wherever the quest caches react.

In AcceptableQuestCache, ReceiveAcceptQuestReply removes the quest from m_AcceptableQuestList when param.result equals AcceptQuestResult.Success. ReceiveAbandonQuestReply re-requests the acceptable list for the cache when AbandonQuestResult.Success comes back. Other handlers name the same outcome SUCCEESS, SUCCESS or success. The result enums are being unified so that the success case is called Accepted for both AcceptQuestResult and AbandonQuestResult. Every comparison against the old name has to move with them, or the project stops compiling.

I am renaming the member rather than adding an alias. An alias would keep the inconsistency alive. In this file only the two conditions change, and the removal and refresh logic stays as it is. AcceptedQuestCache, MainScene and QuestWindow need the same switch, including the int cast comparison in QuestWindow. Any other references to the old names still need a look. CharDeleteDialog uses a separate enum and goes to Success instead. A test should confirm that an Accepted reply still drops the quest from the acceptable list, and that an Accepted abandon reply still triggers the cache reload.